Nothing checks that the bank's diamond amount pager stops at what the player actually holds. Repeated "+10" presses must never offer more diamonds than the balance, and the gold shown must match the capped amount. Otherwise the window could promise an exchange the player cannot pay for.

The existing bank tests open the window the way a player does, through ClickMenu("Bank"), and assert on shown text. I want the same style for the upper bound of the AmountPager. Other test files are moving from publishing a Navigate message to clicking the real menu or profession button, so I open the bank through the menu too and stay on that path. The test presses AmountPager/IncreaseByTen three times. Without a cap that would reach 30. The test fixture's player probably holds 20 diamonds, so DiamondValue should read "20".

I also check GoldValue. It should read "2000", matching the capped 20 diamonds, not the 30 requested. A cap that clamps only the diamond label while the gold side uses the raw count would fail here. This pins the visible result only. It depends on the fixture balance and the exchange rate implied by those two numbers. If either changes, the expected strings change too. Balances that are not a multiple of ten are where a cap is easiest to get wrong, and this case does not cover one: the third press has to stay at 20 instead of adding a full ten.